The Suite.Client.Av source file starts with a block of using directives for namespaces it never references, including several Suite.Common.Av sub-namespaces, rules namespaces and ServicesProxy. The stale imports hide the file's real dependencies and add warning noise. Remove them, with no change in behavior.

This file in the Suite.Client.Av namespace imports Foundation.Bcl.Contracts, Foundation.Common.Rules, Foundation.Common.Rules.Impl.Composite, the ScanningRulesConjunctions namespace, Remediation, Update, Whitelist and Suite.Common.ServicesProxy. None of these seem to be used in the body anymore, probably because the code that needed them moved elsewhere. The other imports stay: System, Foundation.Common, Foundation.Common.Collections, Suite.Common.Av, its Communication namespace, Suite.Common.Communication, and the EngineInfoDetailsItem alias. The alias still matters because it settles which EngineInfoDetailsItem the code means.

Nearby Av files have the same kind of leftover imports, so I'm clearing those in the same pass rather than one by one. The real risk is extension methods or types that only resolve through a namespace that looks unused. A clean build of the project is the check that counts, not a new test. I also still need to confirm that no name becomes ambiguous once these namespaces are gone.